Loading the saved home node no longer fits the current identity and protection types: node identifiers are now built from a public key rather than raw bytes, and opening the protected record should report a clear failure. Saved home nodes must keep loading as before.

Today the load path decrypts the stored blob with `protector.Unprotect` and passes the result straight to a canonical `CborReader`. It then checks for a two-item array, reads the endpoint text, and builds `NodeId` directly from the byte string. The surrounding code is moving to typed keys. Elsewhere, `UserId` is now built from `identity.PublicKey`, so `NodeId` probably expects a `PublicKey` too. I wrap the bytes in `new PublicKey(...)` instead of keeping a byte-based constructor. I also switch to `TryUnprotect` and throw a `CryptographicException` ("home-node record won't open") when it fails, so a record that won't open gets a distinct, named error rather than whatever the protector happens to do.

The array-shape check still throws `InvalidOperationException`, and the `using (protector)` scope stays as it is. Other callers of `NodeId` or `Unprotect` still need a look. Tests should cover a save-then-load round trip that gives back the same endpoint and node. A tampered blob should surface as a `CryptographicException`. A wrong-length array should still be reported as a corrupt record.